Whether an invoice can be released is decided differently on each screen, because each one treats a different notification type as the invoice creator. A creator whose PO has its own approver should lose release rights the same way on every screen, web and mobile.

In this mobile release check, the loop over UserNotifiedList blocks release when the current SAP user holds an Approver entry and the invoice's PO has an approver. It returns true at once for any other entry belonging to that user. The comment also says the blocking entry is the approver's, and the code keys on Approver. Elsewhere the same rule keys on CREATOR or LiaseWith. The NotifyType enum holds overlapping members (Creator, CREATOR, InvoiceCreator, LiaseWith), which is probably how the checks drifted apart. As a result, an approver with a PO approver is wrongly blocked here, while the creator is let through.

I'll use InvoiceCreator in both branches of this check, update the comment to match, and do the same in the sibling checks. Then I'll drop CREATOR and LiaseWith from the enum so the drift can't come back. Creator stays in the enum and needs a look to see whether it overlaps. Any other use of the dropped members will fail to compile, which flags it. Tests should cover four cases. A creator with a PO approver is denied, and without one falls through to the later check. An Approver entry now releases. A user with several entries gets the first matching non-creator entry's release.